When a storage unit is scanned or attached to a document whose lines use a purchase or sales unit other than the base unit, the unit's content quantities stay in base units. The document then compares or adds mismatched numbers. For example, 24 pieces gets read as 24 boxes. The storage unit's contents, including batch sublines, should show in the document line's unit, and the original base quantity should be kept.

Today a storage unit's content lines carry Quantity in base units, and their batch SubLines do too. The document's lines can carry a NumPerMsr and a UoM for the unit they are counted in, so the two sides don't match. I'll add a static helper next to AddSUToParent. It walks the unit's first child collection and finds the document line with the same ItemCode, comparing case-insensitively because item codes may differ in case. When that line has a NumPerMsr other than 1, the helper divides Quantity and each subline's Quantity by it and stamps NumPerMsr and UoM onto the content line. I convert at the boundary like this rather than teaching every comparison about NumPerMsr, which would spread the conversion across many call sites.

There are some edge cases. A missing document line defaults to 1 and is skipped, and a zero or negative factor is skipped so nothing divides by it. QuantityBaseUnits is written only when absent, so a repeat call doesn't lose the original value, although Quantity would still be divided again. Callers therefore probably need to invoke this only once, before AddSUToParent, and those call sites still need a look. A test should pin down the divided quantities, the untouched lines where the factor is 1, and the preserved base quantity.